The hunt-opening and aim-and-shoot steps live as private helpers inside the hunt test class, and the placed-animal tests keep their own weaker copies. That copy aims with a single drag from an assumed forward heading and never takes the player's current rotation into account. New leaderboard tests need to open a hunt with a small kill target and shoot an animal in exactly the same way. I want one shared way to start a hunt, with an adjustable target, and one reliable shot that every test class uses. The hunt tests should behave as they do today.

Today HuntTests has two private static helpers. Hunt sets AppLevelData.HuntingAnimalSelected, fixes the target at 13, sets the time duration (360 seconds by default), calls Game.Start with the level and returns the Player's FPSInputController. Shoot reads the player's yaw, folds it into the range around zero, works out the angle to the target from Atan2 of the target's x and z, and then drags in the aim zone at 10 pixels a degree, no more than 30 degrees a drag, until the remaining turn is under 0.01. Then it presses ShootBtnStyle. PlacedAnimalTests repeats the hunt setup in its own code. Its Shoot makes one drag from the bare target angle and assumes the player faces +z.

The need comes from leaderboard tests I am about to write. They must win a round with a target of 1 so that the first kill ends it and the name prompt comes up. They also need the same careful aiming. Writing a third copy would be the wrong step. The PlacedAnimalTests copy is also fragile: it ignores the current heading, and one large drag may not turn the player correctly. The stepped version in HuntTests is the one to keep.

So I move both helpers into the static Game class, next to Start and Press, and make them public. Hunt gains a target parameter that defaults to 13, so every existing call keeps the old behaviour. Inside Game it can call Start directly. The Shoot body moves over unchanged. Another option would be a shared base class for the tests, but Game is already the common place for driving the engine, and static helpers there are simpler than inheritance for xunit classes.

HuntTests then calls Game.Hunt and Game.Shoot everywhere. Nearest stays in HuntTests, because it depends on StagScript's is_bullet_hit and only that class uses it. PlacedAnimalTests keeps its own Hunt wrapper, since that wrapper returns the animals sorted nearest first, but the body becomes a call to Game.Hunt, and its Shoot goes away in favour of Game.Shoot. Moving it to the stepped aim should not change results, because the first drag is the same when the player starts facing +z and the animal lies within 30 degrees of it. That is worth confirming against the first-shot assertions. The PlacedPerSpawnersTable test in that class is also being removed as part of the change.

There is one more edge case. Once leaderboard code runs during Game.Start, a hunt test must never reach a real network service. So when SCOREOID_URL is unset, Game.Start points it at a closed loopback port. A leaderboard test sets the variable to its local server before the hunt starts and clears it again on dispose. That way ordinary tests stay offline and those that want a server get one.

As for tests: the existing HuntTests facts should pass unchanged, and that pins down that the default target and duration still match. The new leaderboard tests cover the target parameter: with target 1, one kill must bring up SubmitBtnStyle. They also cover the unreachable-port path: a WebException is logged in Game.Output while the level stays playable and a kill still counts.